Comparing two PE files crashes or misbehaves when the tool runs as a 64-bit process. It happens whenever the native side hands back a buffer or table whose address does not fit in 32 bits. This affects the import table and export table views, the section table, resource icons and the map-view check. Every "is this pointer null?" test should work for any address on both 32-bit and 64-bit runs. A real null should still mean "nothing to show", exactly as today. Any non-null address should be read normally and never throw.

The import-table comparison code checks many native pointers before reading them. These include SpecImportDesc.pSpecialImportByName, pFirstNameArray and pSecondNameArray. Each check is written as pointer.ToInt32() != 0. The pattern repeats in both comparison passes of this file, once for the first file and once for the second, and in the per-row loops. Those loops guard with j < nImportNameCount and j < nImportNameCount_2nd before marshalling a HINT_AND_NAME at a 202-byte stride. The comments say a zero pointer leaves the array as IntPtr.Zero with a count of 0, so the row reads are skipped.

The trouble is IntPtr.ToInt32 itself. In a 64-bit process it throws OverflowException when the address is outside the Int32 range. So a perfectly valid heap address above that range never reaches the comparison. The check blows up instead of answering "non-null". This probably goes unnoticed on 32-bit runs or when allocations happen to land low, which makes the failure intermittent.

The fix is to compare against IntPtr.Zero directly, with != IntPtr.Zero or == IntPtr.Zero. That expresses the intent, a null test, without converting to any integer width. I considered ToInt64() != 0, which would also avoid the exception. But it still encodes a width assumption, and it reads as arithmetic rather than a null check. Casting to int is worse for the same reason ToInt32 is. The row reads already use IntPtr.Add for the offsets, so the pointer arithmetic needs no change. Only the guards do.

The behaviour for a genuine null must stay identical. pSpecialImportByName being zero must still skip the SPECIAL_IMPORT_BY_NAME read and leave the count at 0. A zero array pointer must still fall through to the "-" placeholders set on strElement2_2 and its siblings. The j < count half of each condition stays as it is, so an array that is non-null but shorter than the other file's still stops at its own count. Nothing about the 202-byte stride changes.

The same pattern appears well beyond this file, and fixing one place would leave the crash elsewhere. I need to change these too:
- the detail view, for pSpecialImportByName and pHintNameBase;
- the section-table readers, for pSpecSectTblBase and pSpecialSectionTable;
- the icon buffer checks after GetResourceIconBufferFirstEx;
- the pstrMapView1 and pstrMapView2 initialization check;
- the export-table guards on the name string table, function address table and name address table;
- the resource viewer's fileBuffer, pAllResouceTable and pTheFirstData;
- the thunk checks on pSpecialOriginalFirstThunk.

I'll also search the rest of the project for any remaining ToInt32 on an IntPtr, since further files likely share the habit.

A test should run in a 64-bit process and pin down three things. First, a pointer above the Int32 range is treated as non-null, with no exception. Second, IntPtr.Zero is still treated as null, so the "-" placeholders and the header-only or empty list views appear as before. Third, with both files loaded and non-null name arrays of different lengths, rows beyond the shorter count show placeholders rather than reading past the end. A run against real binaries on a 64-bit build, covering both import passes, the export view, sections and resources, would confirm the end-to-end paths.